Two private computed properties on the main view model, the sim-dry check and the Double Trouble time-left value, are named like backing fields with a leading underscore. This misleads readers into thinking they are stored state. They should follow property naming, with every use site kept behaving exactly as it does now.

`_twistSimDry` is an expression-bodied property that returns `_twistIsSim && !_bt.SimulateForReal`, so it is recomputed on every read. `_doubleTroubleRemaining` is also computed: it returns the time until `_doubleTroubleEndsUtc`, or zero when Double Trouble is off, ended, or set to `DateTime.MaxValue`. The underscore prefix makes both look like cached fields next to real ones such as `_twistIsSim` and `_doubleTroubleEndsUtc`. A reader could then wrongly assume the value can go stale or needs updating. I am renaming them to `TwistSimDry` and `DoubleTroubleRemaining`, in PascalCase, and keeping them private. They are internal details, not bindable state, so they don't need to be public.

`MainViewModel` is partial and split across many files, and the sim-dry check is used all over. The wheel spins, the mic twist, twist shocks, Winner's Revenge, fishing dry runs, twist windows, jumpscare, Frenzy, Wildcard Rage and Crossfire all read it, and each of those sites has to be updated. Double Trouble's remaining time is read in the wheel status text. The bodies stay exactly the same, so this is a pure rename. The build passing is the main check. Existing sim-mode tests should still see the same "(sim)" log lines.